The "My statistics" page registers a handler on the media-queries service's change event and never removes it. Each visit leaves a stale subscription behind, which keeps old page instances alive and keeps them running. Leaving the page should release it cleanly.

MyStatistics has a MediaQueriesService_MediaQueriesChanged handler that sets the MediaQueries property. It is probably attached to MediaQueriesService.MediaQueriesChanged during initialization. That subscription should be confirmed, but nothing ever detaches it. The service is probably longer-lived than the page, maybe a scoped or singleton service. If so, the event delegate keeps every past MyStatistics instance reachable, and each one keeps reacting to media changes after the user has navigated away.

The plain fix is to implement IDisposable on the component and unsubscribe in Dispose. Blazor calls Dispose when the component leaves the render tree. The page has no async teardown, so IAsyncDisposable is not needed. Removing a handler that was never attached is a harmless no-op, so Dispose is fine even if initialization failed before the subscription happened. A test should render the page, dispose it, raise the service event, and check that the disposed instance no longer receives it.